When I open HISTORY > Water from the menu and press Graph, the chart that opens should be titled "Water", but it can carry some other caption, such as one left behind by a hot key used earlier. Each table's chart needs to be titled after the table the user actually asked for, so graphs are not mislabelled.

When a table is set up in cControl_PlatinumPro, the code already refreshes modGlobals.TableObj and sets m_objTablesConfigurator.TableName, because a collect leaves its last table's name there. Nothing refreshes TableCaption, though, and that caption is probably what titles the chart. So whatever last set it, for example a hot key, leaks into the next graph. My fix is to set TableCaption from m_strRequestedTableMultiLanguageName right beside the TableName assignment. That keeps the two refreshes together and uses the language-specific name the user picked, rather than patching the title in the graph form afterwards, which would miss other readers of the caption. Whether the hot key path should also reset the caption still needs a look.

The test scans house file 135, selects the first house, opens HISTORY > Water and clicks btnGraph. It then finds the single open Dundas Chart and closes its form. It reads the non-public Text field of Titles(0) by reflection and asserts it equals "Water". In Finally it disconnects modScan and closes frmMain.